The indicators list needs two new kinds of row: a "Chart" caption with a Pin action for the on-chart indicator group, and a "Panel" row for creating a new group. Both show a fixed localized caption that doesn't come from the item, and the text row doesn't handle such a title yet.

Right now CreateBindings always passes _title to bindingSet.BindOneWay, which assumes the expression reads something from the item. A title such as vm => MobileStrings.Chart is a static member access that doesn't touch vm. It probably can't be bound as an observable path, and there is nothing on the item that could change it anyway. I could add a separate constant-title overload to TextRowTemplateSelector. But I'd rather keep every call site in the same vm => ... form, so I'll inspect the expression instead. If the body is a MemberExpression with no target, or one wrapped in a conversion (UnaryExpression), the title is static. In that case I compile it, call it with default, and set TitleTextView.Text once. Otherwise I bind as before.

A few edge cases. A captured local produces a member access on a constant rather than a null target, so it still goes through binding. Any other item-independent expression that isn't a bare static member also keeps the binding path. Tests should check two things: a static title shows its text, and an item-property title still updates when the item changes.